The lobby's vertical pager duplicates the horizontal screen pager almost line for line: the same tween in Update, the same clamping of the screen number, the same jump-at-once rule while inactive or with no tween time, and the same one-time layout of child screens. Only the direction differs. Any fix to one has to be copied by hand to the other, and they can drift apart. I want vertical paging to reuse the horizontal pager's behaviour. The lobby must still stack screens downward and slide up to them, and horizontal paging must behave exactly as it does now.

ScreenSwipe places each child at x = i times this object's width and keeps each child's y. GoToScreen clamps the index, then targets the first position minus index times width, either jumping or tweening with SmoothStep. VerticalSwipe repeats all of this, but places children at y = -i times height, keeps their x, and targets the first position plus index times height. The two differ only in which axis they use and which way it points. So I want one place in ScreenSwipe that defines the offset from one screen to the next, and VerticalSwipe can override it. A protected virtual screenStep returning a Vector2 does this. The base returns (width, 0). Vertical returns (0, -height). GoToScreen subtracts index times step, and for vertical that works out to the first position plus index times height, the same target as before.

The layout loop needs care. The horizontal version kept each child's y, and the vertical one kept each child's x. So for each component, if the step is zero on that axis I keep the child's current coordinate; otherwise I set it to i times the step. That reproduces both old layouts exactly. I'd rather override a single step than make initIfNeeded and GoToScreen virtual, because that would just bring the duplication back. VerticalSwipe exposes the current screen through its own property, so _currentScreen has to become protected. _rectTransform also has to become protected, because the override reads its rect.

VerticalSwipe serialized a private tweenTime, and the base has a public field with the same name. The lobby prefab's value probably carries over, but I should check it in the inspector. I also need to look at the rest of VerticalSwipe and at its callers. Tests should check three things. Horizontal children sit at i times width with their y unchanged. Vertical children sit at -i times height with their x unchanged. GoToScreen on each lands on the expected target, clamps out-of-range numbers, and jumps at once when the pager is inactive or tweenTime is zero.